In Tablas Auxiliares > Productos > Secciones, pressing the insert key on the list should add a blank row where the user types a new section's code and description. Today the row it adds has no code at all, which the table's key rejects, so a section cannot be entered from the list. Repeated presses also risk piling up several blank rows. The user should get one blank row to type in. Saving must be refused while its code is empty and must succeed once the code is filled in. The section then becomes findable by its name.

Right now `NuevaFila` in the sections list form builds a row with `ERP_CONTASEC.NewRow()` and adds it to the table as it is. `seccion_codigo` is the table's key, and a fresh row leaves it null, which the table refuses. So the insert key cannot give the user a row to type into. Nothing stops a second press from trying to add another blank row either. The existing test never catches this. It builds a `ContaSecDS` row by hand, fills in "TL" and "Taller", and calls `ContaSecCN.ActualizarDatos` directly, so it checks only the data layer and never goes through the grid or the insert key.

The fix belongs in `NuevaFila`. The new row's code starts as an empty string instead of null, which satisfies the key and still reads as "not filled in yet". Before adding, I check whether a row with `seccion_codigo = ''` already exists and return if it does. That guard is needed anyway, because with a unique key a second blank row would collide with the first. I could relax the column's null constraint instead, but that weakens the key for every caller. Filling in a placeholder code would be worse, since it might get saved by accident. An empty code keeps the burden on the user to type one. Refusing that empty code on save is left to the save path, which probably already validates the code, though that still needs a look.

The test should work at the user's level. It opens `frmListadoSecciones` and sends `tinserta` to the grid's `OnKeyDown`. It then reads the form's private `secciones` and finds the new row with `FindByseccion_codigo("")`. That lookup only works if the code really starts as empty rather than null. The test types "Taller" into the description and presses Guardar, expecting exactly one message box for the refusal. Then it sets the code to "TL" and presses again, expecting none. After the form closes, `ContaSecCN.ExisteSeccion("TL")` should be true, and `CargaTodas` with "Tall" should return one row. This replaces the old data-layer test, which adds nothing once the grid path is covered.

The `Usuario.Pulsa` helper also has to change. It always invokes the handler with a sender and event-args pair. The Guardar handler on this form probably takes no parameters, so that invocation would fail. I'll look up the `MethodInfo` once and pass null arguments when `GetParameters()` is empty, keeping the old pair otherwise. That way the other tests that rely on it behave as before.

One edge case remains. If the user types a code and then clears it again, that row goes back to an empty code. The guard then sees it as the pending blank row, so pressing insert adds nothing new, which is the intended single-row behaviour.